A night shift whose meal window crosses midnight, such as 22:00–06:00 with the meal from 23:30 to 00:30, does not have its meal break taken from the actual punches. The out and back-in punches around midnight should be recognised as the meal break, so that meal time and total worked time come out right for these shifts.

Right now the meal window bounds, FecHoraVentana_Sal_TA and FecHoraVentana_Ent_TA, are both built on pFecha from Tiempo_Alimenta_Ini and Tiempo_Alimenta_Fin. The only adjustment moves both ends to the next day when the meal start falls before the entry window opens, as in entry from 21:30 with a 01:00–01:30 meal. With 23:30–00:30 the start is not before entry, so nothing moves. The end stays at 00:30 of the same day, earlier than the start, so the window is inverted and no punch can fall inside it.

The fix is an else branch: when the start is after the end, move only the end forward one day. The shift itself has to stay out of the first branch, since moving both ends would wrongly put 23:30 on the next day. The order matters too, because after the first branch both ends are already shifted together. A test should use a 22:00–06:00 schedule with a 23:30–00:30 meal and punches at 23:30 and 00:15. It should check that the meal out and back-in punches come from those marks, with 0.75 h of meal and 7.33 h worked. It should also check that a punch outside every window stays as read.